In TireControl, the left-side wall handling uses hard-coded -0.8 and -1.9 literals, while the right side uses the XPOSMAX1 and XPOSMAX2 constants. A comment warns that the literal has to be kept in sync by hand. If either limit is tuned, the left wall drifts out of step with the right and the tyre behaves asymmetrically. Both sides should always follow the same limits.

The tyre's sideways logic compares xPosition against ±XPOSMAX1 to start pushing the tyre back. It compares against ±XPOSMAX2 to zero out direction when the tyre is pushed further outward. It then compresses xPositionReal by half past ±XPOSMAX1. On the positive side every check uses the constants. On the negative side the thresholds are written as -0.8f and -1.9f, and the reassignment base is -0.8f. Those values are mixed with XPOSMAX1 inside the same expressions, such as xPosition + XPOSMAX1. The explanatory comment admits the -0.8 literal "must stay equal to -XPOSMAX1". That is exactly the coupling I want gone. If someone edits XPOSMAX1, the left threshold stays at -0.8 while the xOver formula shifts, so xOver is nonzero at the boundary and the push-back jumps.

I'm replacing each negative literal with the negated constant: -XPOSMAX1 in the push-back check, in the xPositionReal check and as its base value, and -XPOSMAX2 in the direction clamp. I'm also dropping the sentence in the comment that requires manual syncing. This is the smallest change and keeps the code shape identical. Something like Mathf.Abs with a sign factor would unify the branches, but it would rework logic I don't need to touch. With the current constant values the behaviour should be unchanged. A test should check that positions mirrored around zero produce mirrored xOver, direction clamping and xPositionReal, including after changing XPOSMAX1 or XPOSMAX2.